The stretch/warp effect in the pop-art library currently pulls every sample toward the top-left corner of the image, so the distortion comes out lopsided. It should radiate symmetrically around the image centre, the way a lens-style bulge or pinch effect is expected to look.

At the moment the effect works out a radius for each pixel and then a `newRatio` that is capped at 1. It then samples from `x * newRatio` and `y * newRatio`. Scaling the absolute coordinates shrinks them toward (0,0), so pixels near the top-left hardly move and pixels far from it move the most. That is why the warp looks anchored in a corner. `deltaX`, `deltaY`, `halfWidth` and `halfHeight` are probably already in scope, since the radius is probably measured from the centre. The radius and the scaling should therefore use the same origin.

My fix is to scale the offset from the centre and add the centre back: `halfWidth + deltaX * newRatio`, and likewise for Y. I'm not adding a separate translation step, because the existing bounds fallback to `x` and `y` already covers out-of-range results. The cap at 1 still means samples only move inward, so they should stay in bounds. I'll fix the comment to say the movement is toward the centre. A test should check that the output is symmetric about the centre and that the centre pixel stays put.